Returning to the main city from the hero window or level select builds another UI root and city each time, leaving duplicate roots and cameras in the scene. The root should be built once and reused on every later return, for both the main line and level select.

When the mainline case runs, it checks whether ms_goMainline already has a child named "mainlineScene". If not, it creates the root from sUIRootPrefab and parents it there. The level-select case does the same under ms_goSelectLevel, looking for "selectLevelScene". The lookup name is a hard-coded scene name, while the child is created from sUIRootPrefab. So the check probably never matches, and every return builds a fresh root. A city camera comes with it, which is why duplicates pile up.

I will look the child up by sUIRootPrefab, the same name it is created from, in both branches. That is a smaller fix than keeping a cached reference. It relies on the created object carrying the prefab name without a "(Clone)" suffix, so I still need to check how CSPrefabMgr.CreateGameObject or the code that follows names the object. A test should call LoadSceneUIRoot("mainlineScene") again and assert exactly one UIRoot-tagged object and one MainCamera.